Several names are misleading. The HUD method that toggles the aim button is spelled "Anim" instead of "Aim". A local in the player container setup has an awkward casing. Other names elsewhere suggest the opposite of what they hold. I want these renamed so the code reads correctly without changing behaviour, because misleading names invite mistakes.

In Player, the method that resets gun-specific HUD controls calls hud.EnableAnimButton(false) and then enables it again for GunAK47VIP. The IngameHUD method it calls only calls SetActive on btnAim, so "Anim" is a typo for "Aim". Anyone searching for aim-button handling would miss it. The method is internal, so renaming it means updating every caller. Player has the two calls in this file. Other call sites probably need a project-wide search. In InitContainer, the local PlayerParentGO reads like a field or type name and is vaguely named, so I'm calling it playerContainer to match the object it finds.

This is a naming-only pass, and the same spirit applies elsewhere. In GunClip, GetRemainBulletInClip returns clipSize minus currentBulletInClip, which is really the missing count. The nearby comment already calls it that. There is no behaviour change, so the main check is that everything compiles and the aim button still appears only for the AK47 VIP gun.